The workflow service code still reaches into the old BL layer: BL.UITools, JALNENIA.BL, and a BL.WorkFlowData type. The service layer should build and be testable on its own, with no dependency on those outside BL assemblies. The existing behaviour of loading workflow data should stay the same.

Right now this file imports BL.UITools and JALNENIA.BL. LoadWorkflowData declares its return type as BL.WorkFlowData and creates one with new BL.WorkFlowData(). It then loads the DMN node through Load(messageId, nodecode) and returns the still-empty data object. Those fully qualified BL references, together with the usings, are what tie this file to the BL assemblies. Sibling service files show the same problem with JALNENIA.DAL and BL.UIHelper. I want the service project to compile against LZTools.Dal and its own namespaces only, so a test project can run it against a stub database.

My approach is to drop both usings and refer to WorkFlowData without a qualifier. That only works if a WorkFlowData type is reachable from JALNENIA.SRV, so I still need to confirm it exists there or add it. A build should tell me whether any other BL.UITools helper was used in this file. Tests can then check that LoadWorkflowData returns a non-null WorkFlowData for a given messageId and nodecode.